When a delayed or time-of-day action (shut down, hibernate and so on) comes due, the main window gets closed from the wrong thread. The power action does happen and the window is disposed, but the program's loop ends only when the window closes on its own thread, so the application can be left running after the action it was asked to perform. Whenever a scheduled action fires, the main window and its notification should be closed on the window's own thread so the program ends cleanly. The job tests should confirm this.

In both scheduling branches, the main form shows what it needs to (the notification form for the time-of-day case, the status timer for the delay case) and then hands off to Shutdown.DoShutdown. When Shutdown.ShutdownTimer elapses, the action runs and the windows are torn down. The timer has a SynchronizingObject property, so it is probably a System.Timers.Timer whose Elapsed event runs on a pool thread unless told otherwise. That means the disposal of Main and the notification happens off the UI thread, and the program's loop never sees its own window close.

I could marshal inside the Elapsed handler with Invoke, but that would make Shutdown depend on a form it currently knows nothing about. It is simpler to let the form that schedules the job set ShutdownTimer.SynchronizingObject to itself right after DoShutdown, in both the WhenTime branch and the InMilliseconds branch, so the timer raises Elapsed on the form's thread. I set it after DoShutdown because the timer is probably set up there. It needs a check that DoShutdown doesn't replace the timer later. It also needs a check that the timer can't elapse in the gap before the property is set, which seems unlikely even for short delays. The repeat option still passes through unchanged.

The tests in JobTests need to prove which thread closed the window, not just that it closed. I'll hook Main.Disposed in both scheduled-action tests and record Thread.CurrentThread into a ClosedOn field, then assert it is the same as the test's own thread. Instead of relying on WaitForExit, each test waits until the power record has been written and the windows report IsDisposed, in one condition. Then it checks the recorded command ("shutdown -s -t 00" or "hibernate"). The status and tray text checks and the event-log check stay as they are.